The gacha details controller no longer builds against the current API client models and shared constants. The gacha type values, the rarity key used for the bad-luck-protection rate, and the dice view model have all been renamed, and the constants container is no longer something a plain namespace import can reach. Until this is fixed the gacha screen cannot be compiled. When it is fixed, each gacha type must again open its own panel. The current 5-star rate must still show, and the dice (sugoroku) details must open from the updated model.

Right now the controller imports `Constant` as if it were a namespace. It then switches on `gachaInfo.Type` using members such as `NormalPhase`, `ContinuationPhase`, `CharacterGacha`, `TicketGacha`, `First5Day`, `StampCollection`, `Exchange`, `RespondGacha`, `ScratchGacha` and `AlternativeCharacterGacha`. It reads `BadLuckProtection.Probability[Rarity.Star5]`, and `ShowGachaDetails` takes a `DiceViewModel`. Elsewhere the rarity map now spells things as `global::Constant.Rarity`, and the recipe-type map as `global::Constant.WeaponCategory`. That shape points to `Constant` being a type that holds nested enums, so a namespace import of it is probably what breaks first. Switching to `using static Constant` brings those nested types into scope under their short names. The rest of the file can then keep writing `Rarity` and `GachaTypes` unqualified.

Once the names resolve, every stale member reference has to move to its new name. The 5-star key becomes `Rarity.Rare5`, which matches the `Rare1`–`Rare5` members the filter map now uses. The gacha types map case by case onto the panels they already feed:
- `Normal` goes to the normal panel.
- `PremiumTorvatra` and `Premium` go to the premium panel.
- `Ticket` goes to the ticket panel.
- `OneButton` goes to the one-button panel.
- `Stamp` goes to the stamp panel.
- `OneButtonExchange` goes to the exchange panel.
- `TwoButtonTicket` goes to the two-button ticket panel.
- `Scratch` goes to the scratch panel.
- `AnotherThreeGachas` goes to the three-button "another" panel.

I am pairing old and new names by meaning and by panel name. That pairing still needs a check against the enum's actual values before I trust it. A wrong pairing compiles fine and silently opens the wrong panel.

I prefer renaming over casting raw integers or adding a translation layer. The switch stays readable that way, and the compiler catches the next rename.

The `default` branch returns `Observable.ReturnUnit()` and shows no panel. Any type that the new enum adds, or that I fail to map, will quietly show nothing rather than fail. I should look over the full member list for types that deserve a panel. The step-up case sits between the edited cases and seems to need no edit, but I will confirm its member still exists. The `IsStar5Guaranteed` flag and the "必出一個！" text keep their current names.

For dice, `ShowGachaDetails` should take `SugorokuViewModel`. The new dice panel's `Show` already takes that type, so the caller and the panel line up. I should also check any other caller that still passes the old dice model.

A test should cover three things:
- Each `GachaTypes` value sets `activePanel` to the intended panel.
- An unmapped value leaves it untouched and completes.
- The probability text reads the `Rare5` entry when bad-luck protection is present, including the guaranteed case.